A document queued for an index that does not exist yet should not be lost. Once the index is created, the next queue run should add it. Keys with characters such as "&" should come out of the queue unchanged and be findable by query.

The queue test already covers adds, events and deletes against the "queued" index, which exists before anything is posted. It never covers a message that arrives before its index exists. I still need to read the queue processor to see what happens then. It might discard the message, log an error and acknowledge it, or leave it for a later pass. The outcome I want is the third one: the first queue.Action with no index does no damage, and the pass after CreateIndex("later", Key, Text) applies the document. Any fix belongs in the processor, not in the test.

I use the key "R&D" on purpose. The ampersand has to survive the JSON body and any XML or URL encoding the queue applies on the way. I query "later" through Manager.Instance.Query rather than the Find helper, which probably targets "queued". The test should check that exactly the key "R&D" comes back for "event".